A damaged gunner gets healed when it should not be. Reloading a save brings back its HP at full instead of at the saved value. Buying a stats upgrade, or anything else that recomputes stats, also refills HP to the max. Saved HP should survive a load, and a stats upgrade should not act as a free heal.

A second problem: after a load, the save on disk should also contain the zombies that were just restored.

Both matter because players can exploit the first, and progress is lost with the second.

Right now Calculation_HealthPoint recomputes maxHealthPoint from the grade base plus 20 per sub-grade. It then sets currentHealthPoint to that value before applying the Pill multiplier. Every caller that recomputes stats therefore refills HP as a side effect. The load path calls InitThisGunnerCurrentInfo after copying save data, so the loaded HP is thrown away, and Resurrection or the max is what remains. The later level-up branch adds the max-HP gain and clamps, but that only works on an HP that was just refilled.

The root fix is to stop the recompute from touching current HP, rather than saving and restoring HP around each caller. The level-up branch then adds the gain to the real current HP and clamps at the max, which is already the intended behaviour. The load path still needs care. A gunner needs Resurrection to get a sane HP, so in the else branch I keep HP before calling Resurrection and restore it afterwards if it was above zero, then refresh with UpdateUI_HP. A gunner saved at 0 HP still comes back full through Resurrection.

Other callers of Calculation_HealthPoint may have relied on the refill, and they still need a look. If the max can ever shrink, HP is only clamped in the level-up path.

Separately, the load-time ReadyWave saves before LoadSavedZombie runs, so the game should be saved again once the zombies are back.

Tests should pin down two things. A gunner saved at low HP stays below max after the load and after an all-stats upgrade. The save written during a load keeps the restored zombies.